The program loads its pictures (the start-screen background, the DIN preview in the tree, the search preview, and the three catalogue views with their alternative pictures) from paths glued together from the application directory, a data subfolder and a file name. Those raw strings go straight to the image loaders as built. If a piece carries a doubled separator, a trailing backslash or a relative segment, the path handed over is not a clean absolute one. Every picture load across the forms should receive a normalized, absolute path so loading and error reports behave the same no matter how the parts combine.

Today every picture is opened by passing a concatenated string directly to Image.FromFile or Bitmap.FromFile. In the central form the background comes from My.Application.Info.DirectoryPath plus "\Daten\Bild-0.jpg", Bild-2.jpg or Bild-3.jpg, depending on the case. The tree preview joins DirectoryPath, "\Daten\DIN\" and e.Item.Key, then appends "\Bild-2.gif". The search form and the catalogue form build their paths the same way from Merker and VarVerzeichnis. Nothing checks or normalizes the result before GDI+ receives it.

The trouble is that these strings are only as clean as their parts. If DirectoryPath ever ends in a backslash, as it can at a drive root, the result has a doubled separator. A tree key or a directory variable could probably carry "." or ".." segments. The loader then gets a path in a shape nobody intended. Any error message shows that raw string, which makes it harder to see which file was actually meant.

I want one consistent rule: wrap each built path in IO.Path.GetFullPath right at the call to the loader. It collapses redundant separators, resolves relative segments and always returns an absolute path. The code suggests another route, normalizing DirectoryPath once or building paths with IO.Path.Combine. Combine would mean rewriting every concatenation, and it still leaves ".." unresolved. Fixing DirectoryPath alone would miss the keys and folder variables that are appended later. Wrapping at the point of use covers every site the same way and leaves the meaning of each string unchanged. So I apply it to all the FromFile calls: the cases in the central form, the DIN preview, the search preview, and both branches of the catalogue's alternative-picture logic (Bild-2-2, Bild-1-2, Bild-3-2 versus Bild-2, Bild-1, Bild-3). There are probably more branches further down that catalogue code that need the same treatment, and I need to look at them.

GetFullPath does not check whether the file exists, so missing-file behaviour stays as it is. Image.FromFile still throws. In the central form the comment says that exception reaches the Catch in Form_Zentrale_Load and skips the remaining start steps, and that path stays the same. What is new is that GetFullPath can throw on its own, for example on illegal path characters or a path that is too long. If e.Item.Key ever holds odd characters, the exception now comes from path normalization instead of from the loader. I need to check that the surrounding handlers catch a general exception, not only file-not-found. The file locking mentioned in the catalogue comment is unaffected, because Bitmap.FromFile still keeps the gif open while its image is shown.

The mapping of files to boxes also has to stay the same, including the crossed numbering where PictureBox1 shows Bild-2 and PictureBox2 shows Bild-1. Only the argument is wrapped, so the order and the targets of the assignments stay as they are.

A test should cover four things. A normal install still loads each background and preview. A base directory with a trailing separator still resolves to the correct file. A path with a relative segment resolves to the file it points at. A missing picture still raises and is still handled where it was before. Where practical, a tree key containing invalid path characters should also be tried, to confirm the failure is caught and does not crash the form.